When a command line contains a malformed number, such as "wait abc" or a bad argument to another command, the interpreter throws a FormatException and stops. Instead it should print the usage text and keep going, still advancing the engine by a frame, like any other unrecognised command.

Today `execute` splits the line into words. For "wait" it calls `int.Parse` on the second word, then loops `Engine.Frame()` that many times and returns early. Every other line goes to `run(words)`. If that call returns false, or the line is empty, it prints `commands`, and then it steps one frame. Nothing guards the parse: `int.Parse` throws on non-numeric input. The `number` helper that `run` probably uses for other commands may throw the same way, so one typo kills the session.

I'll make a single frame count that defaults to 1. The "wait" branch and the `run` branch both go inside a try, and a `FormatException` prints `commands`. The frame loop then runs once at the end for every path, which drops the early return. A bad wait still advances one frame. Tests should check that "wait x" prints usage and steps once, that "wait 3" steps three times, that an empty line prints usage and steps once, and that a bad numeric argument to another command no longer throws.